Fix four problems in the cadastre (KN) check. After a municipality is submitted, the handling of the parts-of-municipality page runs before the page has loaded. When loading a proceeding fails, whoever waits for the load to finish is never told. The "Datum přijetí" date is not split on spaces, so it often fails to parse. If saving a person or address fails partway, owners not yet read lose their links.

The municipality branch subscribes StrankaCastiObcevKNNactena to UdalostNavigaceNaStrankuDokoncena and calls OdesliVybranouObecDoKN. It then also calls StrankaCastiObcevKNNactena directly. That direct call works on a page that has not loaded yet, and the event probably triggers the handler a second time once navigation finishes. I rely on the subscription alone. The catch block for loading proceedings only shows a MessageBox. Anything waiting on UdalostNacitaniKompletneDokonceno then waits forever, so I invoke it with false to signal failure. I still need to check that every subscriber treats false as an unsuccessful run. For "Datum přijetí", `new char[32]` is an array of 32 null characters, not a space. The whole date-and-time text reaches DateTime.TryParse, so the value can come out as DateTime.MinValue. Splitting on `' '` and taking the first token gives just the date part.

In the person/address save, the catch block returns whatever was collected up to the failure. The caller uses that list to decide which owner links to end, so every owner not read yet would lose its link. An empty result is the safer outcome, so I clear the list after the warning. This assumes the caller treats an empty list as "nothing to reconcile", which I still need to check. Tests should cover four things: the parts-of-municipality handler runs exactly once, after navigation completes. A failed proceedings load raises the completion event with false. A date text followed by a time parses to the right date. A failure during the save yields an empty list.